The shell view model and the code around it have collected misleading or ungrammatical names, which make the code harder to read and search. The filter calculator field is named as if it held a "calculation" view model. The result of applying default parameter values reports counts named with the non-word "Setted". Several drive commands put their result into an unused local. The activation handler calls an oscilloscope a "menu item". Port discovery uses garbled names for drive ports. I want clean, accurate names throughout and no dead locals, with behaviour unchanged.

The window view model holds `_filterCalculationViewModel`, yet its type is `FilterCalculatorViewModel`, and `OpenFilterCalculator` activates it. The field name doesn't match the type or the method, so anyone grepping for "Calculator" misses it. I'll rename it to `_filterCalculatorViewModel` in three places: the declaration, the constructor assignment from `IoC.Get`, and the `ActivateItemAsync` call. The field is private, so nothing outside this class depends on the name.

The default-parameters result DTO has `SettedCount` and `NotSettedCount`. Its doc comments already say what the counts mean: parameters written with their default value, and parameters the drive refused. `SetCount` and `NotSetCount` say the same thing in plain English. The property names are public, so every reader and writer has to change with them. That means the extension method that increments them, the test asserting `result.SettedCount`, and the `string.Format` call in `CloseProgressDialog` here. That call passes the four counts positionally into the localized "Box_DefaultParametersValuesSetted" format. I keep their order exactly so the placeholders still line up. The resource keys themselves also contain "Setted", but they live in the localization data and are referenced by string. Renaming them would reach into resource files for no real gain, so I leave them.

Several methods assign a drive call's return value to a `var result` that is never read. `SaveToEEPROM` and both `SaveParametersToDefaultArea` calls are awaited inside `Task.Run`, and `LoadParametersFromDefaultArea` is called synchronously. Dropping the locals removes the unused-variable warnings and makes it clear the results are ignored on purpose. I keep the `await` so ordering and exception propagation stay as they are. Whether these results ought to be checked and surfaced to the user is a fair question, but it is a behaviour change and not part of this cleanup.

In `OnActivationProcessed`, `e.Item` is cast to `IOscilloscope` and stored in `menuItem`, then checked for null and for `IsReadonlyMode`. Calling it `oscilloscope` matches what it is. I'll keep the `as` plus null-check shape rather than switching to pattern matching, so this stays a pure rename.

Alongside this, the port search helper uses `DrivereddPorts`, `deviceredPorts`, `drivered` and a `DriveredPort` type. These become `drivePorts`, `drivePort` and `DrivePort`. The type rename probably touches `DriveSelectionViewModel` and whatever else takes a list of these ports. I need to check every reference, including any XAML bindings to its properties. Binding paths are strings, and the compiler won't catch a miss there.

For tests, the existing default-values test only needs to assert `result.SetCount` equals 1 and that the parameter values land as before. That pins down both the rename and the unchanged counting logic. Beyond that, a full build and a quick check of the default-values message box would confirm the format arguments still line up. Nothing here should change runtime behaviour.